The race_finished analytics event only reports variant, tier, whether the player won and the race time. It says nothing about how well the player drove. We want it to also record launch and shift quality, so we can see whether losses come from bad starts or mistimed gear changes.

Today RaceControl reports race_finished with four fields: variant, tier, won and time. The player's launch and shifting aren't captured, so the data can't show why players lose. The player car probably tracks each gear shift's type already, since the sim car raises GearShiftStartEvent with a type. I'll add getters on playerCar: whether the start was perfect, plus counts of perfect, early and late shifts. Then I'll put those four values into the same dictionary instead of sending a separate event, so each finished race stays one record.

The counters probably need to reset per race, and the start shouldn't count as a shift. That still needs checking in the player car code. A test should drive a race with known shift timing, for example shifting in the middle of each perfect window, and then check the reported counts. While I'm here, I'm adding a short doc comment on QuitToShop, which just calls QuitToMain because the shop is reached from the menu.